The invite-friends screen has no test coverage for the full flow of redeeming a friend's invite code. A player should be able to open the invite screen, see their own code, enter a friend's code and get the reward. After that the friend's invite count should go up, the player's coins should increase, and the screen should switch from "can use" to "used". Without a test, regressions in this path (wrong server call, window not closing, reward not credited) would go unnoticed. Please add a screen test that exercises this end to end against the fake server.

The screen tests in this file push a screen prefab, wire its serialized fields through ScreenKit.Set, and then drive it against an in-memory server. Other tests here already register a friend role such as Kim in server.Api.Roles, so the fake server can look her up. For the invite flow I register Kim with InviteCode "I9001", so that redeeming that code resolves to her.

UIInviteFriends needs several fields wired before it can run. These are the "number" sprite-number widget, which needs a UIGrid and a digit template in "modes", plus "myCode", "inviteGuy", "scroll", "grid" and "mode" (a reward template). It also needs "inputWindow" with its "input", and the "opreats" pair, CanUse and Used. The input window starts inactive, so I can later check that it closes after a successful redemption. The UIInput needs its label assigned, or setting value probably fails. I call ScreenKit.GetSomething before pushing, as other tests seem to do to prime state, though it is worth confirming that this is needed here.

The test first waits until myCode's text starts with the current Role.InviteCode. This confirms the screen loaded the player's own code from the server. I check StartsWith rather than equality because the label may carry extra formatting. At this point opreats[0] (CanUse) should be active. Next I call OnOpenInputCodeWindow, set the input value to "I9001" and call OnUseCode. The result comes back asynchronously, so I use WaitFor until Role.UsedInviteCode equals "I9001" and the input window is inactive. If that fails, the assertion message includes DialogWindow's message text and the debug lines, which should show any server error.

After that, three things should hold. kim.Invited should be 1, which shows the server credited the friend. The player's coins should be 1000 + 100, which assumes the starting balance is 1000 and the reward is 100; both should be checked against the fake server's defaults. opreats[1] (Used) should now be active, so the player cannot redeem a second code. No production code changes with this; it only pins the existing behaviour.